In the SOLDERIA.Helpers code that turns a holiday response into start and resume dates, the local list holding the response values is named GetHolidayResponseData. That reads like a method call rather than a variable, and it does not follow the camelCase style expected for locals. Because the name appears in many places in this block, the parsing logic is harder to read and review than it should be. Give the local a short, conventional name. Parsing behavior, null handling and the resulting dates must not change at all.

The block casts the incoming data to a List<int> and stores it in a local called GetHolidayResponseData. It loops over every element except the last and subtracts 128 from any value above 128 that is not 255. Then, only when the list is non-null with exactly seven entries, it sets RecordID from index 0. It builds startDate from indices 1 to 3 and resumeDate from indices 4 to 6, adding 2000 to the year. A value of 255 in the year slot means the date is null. The local's name is the only problem: it is PascalCase and starts with a verb, so it looks like a method or property. That hurts here, where the name appears more than a dozen times.

I'll rename it to holidayData. It is short, describes the contents and follows local-variable convention. Renaming the variable is the whole fix. I'm deliberately not restructuring the loop, the count check or the DateTime construction. Those carry behavior that is easy to shift by accident: the last element being skipped, the 255 sentinel, and the constructor throwing on an invalid month or day. Keeping the change to a pure rename means every comparison, index and bound stays identical. Each occurrence has to change together, including the null guards in both the for condition and the count check. A missed one would fail to compile, so the compiler catches partial edits.

No other file should need touching because the name is local to this method, though a quick search is cheap. Existing tests for this parser are enough if they exist. Useful ones would cover a seven-element list with 255 sentinels, values above 128 being reduced, and a list of the wrong length taking the else path.